Subscriptions hosted in Azure clouds other than the public one, such as sovereign or government clouds, cannot be reached today. The agent should honour each subscription's configured management endpoint and authority host, so those tenants authenticate and query resources as public-cloud ones already do.

Here, and in every other place the agent talks to Azure, an AzureApiConnection is built from only the subscription's TenantId, ClientId and ClientSecret. The connection therefore falls back to whatever endpoints it defaults to, probably the public cloud. So a subscription configured for another cloud authenticates against the wrong authority and calls the wrong management API. The settings now carry ManagementEndpoint and AuthorityHost per subscription, but nothing passes them on.

I will set both values with an object initializer at each construction site rather than widening the constructor. That keeps the existing three-argument calls valid and leaves the defaults in charge when a value is unset. One site already uses an initializer for Debug, so I will add the two values alongside it there. Because this is repeated in many places, any site I miss quietly stays on the default cloud. I still need to check that every remaining construction is updated and that null values really keep the old behaviour. A test should pin down that a subscription with custom endpoints sends both its token request and its management calls to those hosts, and that leaving them unset changes nothing.